The main scene's controls have no automated test. Its only button should toggle the user-info panel, showing the user's "theme-[room-device]-version" line and relabelling itself "Hide info". Scene setup should also make layer 2 ignore collisions with itself, and a regression there would go unnoticed today.

The main scene tests so far cover booting, the animals and labels. Nothing exercises the single on-screen button, which opens the user-info sub-scene. Nothing checks the text that DisplayUserInfo writes into its Text component. Nothing checks the physics layer matrix the scene sets up. I want one test that boots Main and finds the one Button. It keeps that button's parent so I can later assert it has been deactivated. Then it types "Show info" through Program.Type, the same way the other control tests press buttons, so the click goes through the real UI path rather than a direct method call.

The test should pin down four things. First, the info text is exactly "7-[501-101]-v1", which depends on the backend stub's theme, room, device and version. Second, the lone button now reads "Hide info", and it is still the only Button present. Third, the parent container of the original button is inactive. Fourth, Physics.GetIgnoreLayerCollision(2, 2) is true. The test needs the UnityEngine.UI import for Button and Text.